In the Fdi006a data table of the DSFE typed dataset, the row change, changing, deleted and deleting notifications are raised through fields with unclear two-letter names: ck, cj, cm and cl. Nobody can tell which field belongs to which notification without tracing each override, and the names do not line up with the rest of the dataset code being brought into shape alongside it. I want the four notification paths to use descriptive names that say which row event each one carries, with subscribers notified exactly as they are today.

Right now each of the four overrides in the Fdi006a table (OnRowChanged, OnRowChanging, OnRowDeleted, OnRowDeleting) first calls the base implementation. It then checks a delegate field for null and, if set, invokes it with a new DSFE.Fdi006aRowChangeEvent built from e.Row cast to Fdi006aRow and e.Action. The logic is fine. The trouble is the field names. OnRowChanged uses ck, OnRowChanging uses cj, OnRowDeleted uses cm and OnRowDeleting uses cl. The letters are not in an order that matches the events, so a reader can easily pair the wrong field with the wrong event.

I'll rename them to Fdi006aRowChangedEvent, Fdi006aRowChangingEvent, Fdi006aRowDeletedEvent and Fdi006aRowDeletingEvent. Each name should state the table and the row action it carries, so the pairing is obvious at the point of use. I'm keeping the null check, the base call, the cast and the event-args construction exactly as they are, because the goal is readability with no change in behaviour. I'm not rewriting these as null-conditional calls or restructuring the handlers. That would widen the change beyond renaming and make it harder to confirm nothing else moved.

The overrides only reference these fields, so the declarations must be renamed too, along with any event add/remove accessors or other members that touch them. That part of the file still needs a look. If anything stays on the old names, the build fails, which at least makes a miss loud. While the Fdi006 table and row classes are being filled out in the partial classes, it's worth checking that no new code refers to ck through cm. A test should attach a handler to each of the four Fdi006a row events. It should then add, modify and delete a row, and confirm each handler fires once with the right row and DataRowAction, so no event is silently swapped with another.